The helper that highlights the Expand All / Collapse All buttons is called `SetBorder2`. The name says nothing about what it does, and the trailing "2" hints at a second variant that nobody can explain. The same method appears in at least two views in the OBDAVIO namespace, and every CanExecute handler and tree-refresh path calls it. Readers have to open the body to learn that it moves the border between these two buttons. Please give it a name that states its purpose. Behaviour must stay exactly the same, and every caller must keep working.

Today `SetBorder2(Button btn)` is a public method on this view. It is called from the expand-all and collapse-all executed handlers and from both CanExecute handlers. It is also called at the end of a refresh path that resets both images to their "on" state. It appears to mark whichever of the two expand/collapse buttons is currently inactive. When both commands are available, callers pass a throwaway `new System.Windows.Controls.Button()` so that neither real button keeps the highlight. The existing comments already explain that trick. The method name is the only unclear part: "2" only sets it apart from the plain border method nearby, which in the other view sets a 4-unit thickness on a button.

I'm going to rename it to `SetExpandCollapseBorder`. That name says what it does and which controls it touches. I considered merging it with the generic border method or folding the throwaway-button convention into a nullable or enum parameter. Either would change call semantics and widen the review. This is meant to be a pure rename, so the signature stays `(Button btn)`, the body stays untouched, and the dummy-button calls stay exactly as they are. The early return on a null `btn` also stays. It matters in the other view because the field `btnExpandAll` or `btnCollapseAll` may be null when passed directly.

The sibling view in the same namespace has its own `SetBorder2` with the same call pattern: the executed handlers, the two CanExecute branches and the refresh reset. It gets the same rename in the same change so the two views stay consistent. Because the method is public, I still need to search the whole project for any other `SetBorder2` references, including XAML or code-behind in other windows, and update them. Otherwise the build breaks. I don't expect reflection or string-based lookups of this name, but a text search will confirm that. The other renames in this change, in the Mivoza PDF code, are independent and don't touch this method.

There is no new behaviour to test. The checks are that the solution compiles and that no `SetBorder2` identifier remains. If there are UI tests around these views, they should still confirm three things. Executing Expand All leaves only the expand button bordered and disabled. Executing Collapse All does the same for the collapse button. When both commands can run, neither button keeps a border.